Sharing a book misbehaves in a few ways. If the share server answers with any HTTP status other than 200, the callback is never called, so the reader waits forever instead of showing "network error" and resuming. Sharing a second book after a first one runs the upload handlers twice, which sends extra share requests. While a book uploads, the game freezes until the upload is done. Wanted: a failed answer shows the same "network error" confirm as a stopped server and the reader resumes, each share runs its handlers once, and the game keeps running during the upload.

In `Share.SendGet`, only `isNetworkError` becomes an `Error` json with code 1. Otherwise `act` is called only when `responseCode` is 200, so a 404 or 500 drops the callback and whoever waits on it hangs. I fold any non-200 status into the same error path, so `act` always gets json and the existing "network error" handling covers it. I also wrap the `UnityWebRequest` in a `using` so it is disposed once the coroutine is finished with it. Keeping the existing message text means callers need no new case.

In `ShareBookControl`, `UploadFail` and `UploadFinish` are attached with `+=` on every share and never removed, so the second share fires the finish handler twice and triggers a duplicate share request. Tracking and removing the old handlers would work, but assigning them with `=` before each upload is simpler and drops stale handlers. `StartUpload` still adds `onFinishCallback` with `+=`. Because the caller resets the event first, it runs once per upload, and I reword its comment to say so. The freeze comes from `client.PutObject` blocking the main thread after the one-frame wait. I move the file read and `PutObject` into `Task.Run` and yield each frame until the task completes. Then, inside the existing `try`, `GetAwaiter().GetResult()` rethrows any failure so the current catch handlers still see it. I still need to check that `FileUtils.ReadByteFromFile` makes no Unity API calls, since it now runs off the main thread.

A test should share two books in a row and count exactly two share GET requests. Another should confirm that a server answering an error, and not only a stopped server, shows the "network error" confirm and leaves play unselected.